The achievement stage for a reward that has already been claimed is named `Get`, which reads poorly next to `Achieve` and does not say that the achievement is finished. Rename that stage to `Accomplish` across the achievement UI so the claimed state reads clearly and consistently.

In this panel, claiming works by scanning `AchievementHelper.AchievementInfos` for an entry in the `Achieve` stage whose map index matches `Value - 1`. It sets that entry's stage to `Get` before `GameData.OnSavaAchievementData()` runs. The refresh loop then shows the claim button for `Achieve` entries and calls `OnAchieve(..., true)` for `Get` entries. The logic is right; only the name of the claimed state is unclear. I am renaming the enum member rather than adding a new member or a mapping, so that no second name for the same state exists. The comments that mention the stage by name need the same update.

The enum member itself is defined elsewhere, so its declaration must change too. I also need to search the project for any other use of `AchievementStage.Get`. Saved data probably stores the stage; if it is saved as a string rather than a number, existing saves would stop loading, so I need to check how it is serialized. A test should confirm that claiming an achievement moves it to `Accomplish`, that it survives a save and reload, and that it then displays as claimed.